Inventarios_Formulas does not keep its two inventory links in step with their keys. The key setters and fix-ups still read IdItem from Inventarios, but the key is IdInventario. This breaks pairing a formula row with its parent inventory items, and the two need to agree again.

At present, the setters for IdInventario1 and IdInventario2 compare the new value against Inventarios.IdItem and Inventarios1.IdItem, and clear the navigation when they differ. The two fix-up methods copy IdItem back into the foreign keys. Inventarios now identifies itself by IdInventario. Other entities already read it that way, for example the IdServicio fix-up in the aportes-fijos class, and the equivalencias class is moving from IdInv to IdInventario. So the references to IdItem are the outlier. I switch all four of them to IdInventario rather than adding some alias on Inventarios, which would leave two names for one key.

The mismatch check is skipped while IsDeserializing, and the fix-ups only copy the key when the reference is non-null, so I leave that behaviour as it is. A test should pin down two things. First, assigning Inventarios sets IdInventario1 to its IdInventario and keeps the reference. Second, setting IdInventario1 to a different value clears Inventarios. The same two checks apply to Inventarios1 and IdInventario2. Any other classes that still use IdItem need a look.